The file helpers still depend on the old settings and application members: the default read code page, the UTF-8 byte order mark switch, the target file extension, the application name, the shared app folder, the old batch-mode flag and the old completion text. The rest of the converter now uses the current settings, preferences and UI members, so these helpers should use them too. A saved snippet should start in, and update, its own remembered save location, not the general app folder. In batch conversion, saving results should print the completion status and end the application.

Today the text-file helpers build their StreamReader from Encoding_RENAMED.UNIVERSALCODEPAGE and pass true, so a byte order mark can override that default. When writing, any code page 65001 encoding is replaced with a fresh UTF8Encoding whose BOM flag comes from Encoding_RENAMED.USEBOM. The save-results routine asks for a target file using App.TargetCodeFileExtension and App.ApplicationName, opens in AppSettings.AppFolder and writes the folder back there. It writes the trimmed package with '\n' mapped to StringFunctions.NewLine as UTF-8. If AppUI.bConvertingProject is set, it prints SharedResources.Achieved and calls AppUI.DisplayMessage. The target-folder validation clears bConvertingProject before each of its four failure messages.

The converter has moved its settings and state to other places, and the other files are moving with it: the project converter now reads through FileUtility.ReadTextFile, and the remaining-messages form reads and writes through FileUtility too. Since those callers now route through this file, it should stop holding onto the older members and use the current ones. I map the default input code page to ConverterSettings.InputFileEncodingDefault and the BOM switch to ConverterSettings.IncludeUtf8Bom. I use the same BOM switch everywhere UTF-8 is rebuilt, including the forced UTF-8 write of saved results, so one setting controls every output file. The batch flag becomes AppUI.EnvIsBatchConversion in the save routine and in all four validation branches. The reset logic stays the same: clear the flag if it is set, show the message, return false.

The save dialog is more than a rename. I think the snippet save folder should be its own remembered preference. Reusing the general app folder means saving one file quietly changes where other dialogs open. So the initial directory and the write-back both use UserPreferences.LastSaveSnippetDir. The dialog now takes App.CSharpFileExtension and App.SourceLanguageName for its title and filter text. Putting a source-language name beside a C# extension looks a little odd, and it is worth checking that those members return what the dialog text implies. The filter string itself keeps the same form.

The batch ending also changes meaning. Calling DisplayMessage after a batch save makes little sense with nobody at the screen, so I print StatusList.StatusMessageComplete to the console and call AppUI.ExitApplication. This matters for edge cases. Anything after SaveResults in a batch run will probably never run, so I need to check the callers to make sure they do no cleanup after it. The cancel path is unchanged: an empty target still returns early, so batch mode does not exit unless a file was actually written. I could have left the message call in place and let the caller exit, but the flag is already checked here, and keeping the exit next to the completion print means the status line always comes right before termination.

Some comments still name Encoding_RENAMED.USEBOM and bConvertingProject. They describe the same behaviour under the old names and need a look so they do not mislead. I also need to make sure every other user of the removed members is updated, especially anything else that reads AppSettings.AppFolder for the snippet location or tests the old batch flag. A reference left behind would not compile once those members are gone.

Tests should cover these points. A file with a UTF-8 BOM reads as UTF-8 whatever the default code page is. A file without a BOM falls back to the configured default. Writing through a 65001 encoding emits a BOM exactly when IncludeUtf8Bom is on. Saved results are UTF-8 with platform newlines. Each target-folder failure returns false and leaves EnvIsBatchConversion false. In batch mode a successful save prints the completion status and exits, and cancelling the dialog returns without exiting.